When a shipment's documents are written out, the decision to also save a copy to the user's secondary folder looks at the wrong settings. It checks the label printer's print-or-save choice and the LTL address-label copy count, even for bills of lading, hazardous-goods reports and other reports. As a result, documents whose own printer profile is set to save can fail to reach the chosen folder. Documents can also be copied there when only the label printer is set to save. Each document should follow the save setting of the printer profile it actually belongs to.

Right now the shipment-document loop picks a destination per document. Label-type documents use `printer.LabelPrinter.LocalSaveFilePath`. Other documents on that path use `printer.BOLPrinter.SaveFilePath`. Hazardous-materials shipments use `printer.DGHazReportPrinter.SaveFilePath`, and everything else uses `printer.ReportPrinter.SaveFilePath`. That path goes into `printerName`. The primary file is always written. The secondary save then happens only when `printerName` is non-empty, `printer.LabelPrinter.PrintOrSaveType` is not `PrintSaveType.Print`, and `shipment.LTL.SpecialServices.AddressLabel.NumberOfCopies` is greater than zero.

Those last two checks are the bug. The path comes from the printer matched to the document, but the save/print decision always comes from the label printer. The copy count always comes from the LTL address-label service. A BOL printer configured to save is ignored if the label printer prints. A report printer set to print still gets a secondary file whenever the label printer saves. The address-label copy count has nothing to do with reports. It probably also makes the condition depend on LTL data being filled in for shipments where that may not be meaningful. I'd want to confirm how `shipment.LTL` behaves for non-LTL shipments.

My fix is to carry the print-or-save type alongside the path. I'll declare a `PrintSaveType` local next to `printerName`, defaulting to `PrintSaveType.Print`. Each branch that assigns `printerName` will also assign it from that same printer's `PrintOrSaveType`, and the condition will test that local. Reaching into the different printer objects again inside the condition would mean repeating the branch logic, and the two could drift apart. For the copy count I'll use the method's existing `numberOfCopies` local, which starts at 1, instead of the LTL address-label count. I still need to check whether anything later in the method changes `numberOfCopies` in a way that matters here.

On edge cases: `printerName` and the new local sit outside the per-document loop, so values carry over between iterations. Every branch I'm touching sets both together, which keeps them paired. The final else branch has code before its assignments that I should look over, to make sure no path there skips setting them. Defaulting to Print means that if no branch ever runs, no secondary save happens, which matches today's behaviour of an empty `printerName`. No other file needs to change, since `PrintOrSaveType` already exists on each printer profile used here.

Tests should cover four cases. First, a BOL printer set to save with the label printer set to print: the BOL document should land in the secondary folder. Second, the reverse: the BOL should not be copied. Third, the hazardous-materials and general report printers, each with their own setting. Fourth, a shipment where the address-label copy count is zero but the document's printer is set to save: the secondary file should still be written.